Saving a parametro record whose ParametroTipo is not one of the fixed codes (FTE, NUE, CUE, USR, EJE, GRU, TRA, SOL, OTR) is rejected with "Campo Parametro Tipo fuera de rango". Records with other type codes, such as "XYZ", should save normally instead of being refused.

Right now the block sets Gx_BScreen to 1 before it calls standaloneModal3Y168. It then checks A1539ParametroTipo with StringUtil.StrCmp against nine hard-coded codes. If none of them match, it adds the "Campo Parametro Tipo fuera de rango" message with the "OutOfRange" id and sets AnyError to 1, so the save fails. That is the whole problem: the allowed list is fixed in code, so any type outside the combo is blocked. I'm taking the range check out completely. Widening the list would not help, because any new code would need another edit here. The call to standaloneModal3Y168 stays where it is.

There is an existing test, ARowTypeOutsideItsComboIsRefused. It saves "XYZ" and expects the error with rows "0|0|0", so it no longer holds and should be deleted. A better test would save "XYZ" and check that no out-of-range message appears and the row is stored. It is still worth checking whether other validation paths in this object repeat the same range check.